The invoice-series combo ignores a selection set from code once it has been filled: setItemId only stores the id, and the visible item does not change until the next refill. Also, user changes raise only onCambio, so anything bound to ValueChanged never hears of them.

Items are added to the combo directly rather than bound, so DataSource is almost always null. When it is null, setItemId just stores _selectedId, and that id only takes effect on the next RellenaDatos. I will keep the DataSource branch as it is. When DataSource is null, I will search Items, cast to SerieFactura, for the matching Id and set SelectedItem if a match exists. If nothing matches, or Items is still empty before the load, the selection stays as it is and the stored id still applies at the next fill. The cast assumes every item is a SerieFactura, which probably holds because the fill is the only thing that adds items.

Setting SelectedItem fires the change handler. After the load it refreshes _selectedId and raises onCambio; during the fill it does nothing, because _controlCargado is still false. That handler raises onCambio but not ValueChanged, so listeners on ValueChanged miss user changes. I will raise ValueChanged just before onCambio, with the same "Value" argument. I still need to confirm that ValueChanged is declared on this control. Tests should check three things: setItemId after the load changes SelectedItem, an unknown id leaves the selection unchanged, and both events fire once per change.